Generating the secretariat sheet for a round through Excel can leave things in a bad state when something fails. If an error happens while the sheet is being filled, Excel stays open in the background and the wait cursor is probably never reset. If saving fails, the error is silently ignored and the caller believes the file was written. The wanted behaviour is that any failure, during filling or saving, still closes Excel and restores the cursor, and is then reported to the caller instead of disappearing. The sibling start-list and result generators need the same treatment.

Right now the method creates the Excel application and workbook, then does all the real work outside any protection: it adds the styles, inserts the "Affichage" sheet, sets the page layout, loops over `selectedRound.Heats` writing a merged title, a header row and one row per `HeatResult`, draws the borders, and centres and auto-fits the full range. Only the final `workBook.SaveAs` sits inside a try, and its catch is empty. The finally that follows is where the cleanup lives, and going by the comments it is what closes Excel and gives the cursor back.

That layout causes two separate faults. Any exception thrown while filling, such as a COM error from `Worksheets.Add`, a bad style name, or a `HeatResult` whose `CurrentTeam` is missing, happens before the try is entered, so the finally never runs. The result is an orphaned Excel process holding the workbook and a cursor that stays on wait. The second fault is that a failing save, for example a locked file or a bad path, is caught and dropped. The method then returns normally and nothing tells the user that no file exists.

My fix is to open the try right after the workbook is created and move the whole filling section inside it. That way every step from the first sheet access to the save is covered by the same finally. I also make the catch rethrow with a bare `throw`, which keeps the original stack trace. I could have split this into one try for filling and one for saving, or caught and shown a message inside the method. I would rather keep the method free of UI and let the callers decide, and one block keeps the cleanup in a single place. The application and workbook creation stay outside the try because there is nothing to clean up if they fail, though `Workbooks.Add` failing after the application has started is a gap I'm leaving as is. I'll update the comment at the save so it describes the new behaviour: errors propagate once the finally has closed Excel.

Edge cases: the exception has to surface only after the finally completes, which the language guarantees, so the cleanup must not itself throw on a half-built workbook. I need to check that the finally copes when the sheet was never added or the save never happened. A round with no heats should still go straight to the auto-fit and save and behave as before. The local variables now live inside the try, which is fine because nothing after the block uses them.

Callers will now get exceptions where they used to get a silent return, so each place that calls this generator needs a look to make sure it catches and reports the error rather than crashing the application. The same wrapping goes into the sibling generators for the start list, the detailed results and the B-final video sheet. In the B-final one I'll also move the wait cursor inside the video-path check, so it is only set when something will actually run and reset it.

A test should force a failure during filling, for instance a heat result with no team, and assert three things: the exception reaches the caller, no Excel process is left running, and the cursor is reset. A second case should save to an unwritable path and assert that an exception is raised instead of a normal return. A normal round should still produce the same file as before.